The snapshot instance list writes instance names, template names and status descriptions straight into the page. Any of these can contain characters such as <, > or &. When they do, the browser reads them as markup instead of text, so the row shows wrong or broken content. Status descriptions often hold error text, so this happens in real use. These values should always appear exactly as stored, as plain text. The same holds for the other snapshot pages that show these values.

In the repeater's ItemDataBound handler, I set HyperLink.Text for hlkName from snapshotInstance.Name. I set Label.Text for lblTemplateName from snapshotTemplate.Name and for lblStatusDescription from snapshotInstance.StatusDescription. ASP.NET emits Text on these controls verbatim, so stored values go into the HTML unescaped. I'll wrap those three values in SPHttpUtility.HtmlEncode, which needs a using for Microsoft.SharePoint.Utilities. That is the SharePoint helper already available here, and encoding at the point where the text is set keeps the markup file untouched. Switching to Literal controls with Mode=Encode would also change the .aspx. NavigateUrl is an attribute that the control writes itself, so I leave viewLogURL as it is. The scheduled date, status and percentage labels come from our own formatting and enum conversion, so they stay unencoded. StatusDescription may be null for fresh instances, and I should check that HtmlEncode handles null the way an empty label expects.

The same raw assignments probably exist on the templates list and on the instance detail page, so those need the same treatment. The cancel buttons there build a JavaScript string from Navigator.PreviousPageUrl, and that needs script-literal encoding rather than HTML encoding. A test should save an instance or template whose name contains <, > and &. It should then assert that the list page shows the encoded forms and not the raw characters. Existing host tests that match ">" + template + "<" should keep passing for plain names.